The company-registration tests cover only a first, successful registration. Nothing checks what happens when the same company name is registered a second time. That attempt should be refused with a single message, leave the dialog open, and not add a second row to CompanyData.

Today the CompanyTests case registers 山田製作所 through 会社登録IToolStripMenuItem. It then checks the list entry, that XEditCheck is back to "0", and the backup timer flag. The duplicate path goes untested, so a regression there could pass silently: a second row being written, the frmInsert dialog closing, or more than one message box. I plan to drive the menu item again, fill TextBox1 and TextBox9 with the same name and reading, and invoke 登録_Click while answering OK. I will collect the messages shown and record whether X is still Visible.

The assertions can't go inside the dialog callback. A failure there would be caught by 会社登録's own error MsgBox handling and probably hang or get masked. So I swallow exceptions inside, always close X, and assert afterwards: exactly one message, the dialog was open, and exactly one CompanyData row.